The reward-card drawing code in CardDraw keeps its once-per-day caps in static fields whose names say nothing about their role. PendingHitCount actually records which GameState day value the caps belong to. IsInitialized marks that a forced rare was already handed out, and IsFrozen marks the same for a leader. The same problem affects the tick-offset counter used for unique timestamps. Anyone reading or changing the reward caps is misled by these names. Give these fields names that describe their meaning, with no change in behaviour.

BuildRewardCards compares a stored int against GameState.jiijjiiiijjijjiiiiiijjijjjijjiiijjijjiijijijiij. When they differ, it stores the new value and clears two bools. The first bool is set whenever a rarity-3 card comes from TakeRareCard, and it forces later picks down to rarity 2 until the value changes. The second does the same for rarity-4 leader cards from FindLeaderCard, capping them at 3. The fields carrying this are named PendingHitCount, IsInitialized and IsFrozen, and none of those names fits. The comment above the reset already has to explain that "IsInitialized and IsFrozen persist across calls", which is a sign the names get in the way. The GameState member's own name is unclear, but the code treats it as a day marker, so I'm naming the fields RewardDay, RareTakenToday and LeaderTakenToday.

I'm choosing a pure rename over reshaping the logic, for example bundling the three into a small struct. A rename keeps the order of reset, cap and set exactly as it is, so the rule of at most one forced rare and one forced leader per value stays intact. The cap is still applied after the pity override, with noLegend and noRare combined through the same ||. The declarations live in the partial-class file next to SavedLvData, and those need the same rename. The timestamp helper's LastCheckTicks is really the offset added to LastTicks within one tick, so it becomes TickOffset in both its declaration and its uses. I'll update the comment so it names the new fields.

Everything is private and static inside CardDraw, so nothing outside the class should break. Still, I'll grep the project for leftover references to the old names. A test should confirm that within one day value a second rare or leader cannot be forced, and that changing the value resets both caps. It should also confirm that two calls within the same clock tick return T and T + 1.